The third-person camera has two problems. Its field of view never widens with speed, so it stays at the minimum FOV however fast the car goes. The orbit auto-reset timer is zeroed on every drag update, so the view the player drags never springs back behind the car after the idle period. Both should work: the FOV should scale with vehicle speed, and the orbit should reset once dragging stops.

In Tps, targetFieldOfView lerps from TPSMinimumFOV to TPSMaximumFOV using Mathf.Abs(playerSpeed) / 150f. Nothing in this path ever assigns playerSpeed, so the FOV always sits at the minimum, plus the constant 5 from the cosine of an unchanged index. I'll set playerSpeed at the top of Tps from playerRigid.velocity.magnitude * 3.6f. That converts m/s to km/h, which seems to be the unit the 150 divisor expects. The alternative is to compute speed inline in the lerp. Assigning the field keeps other readers of playerSpeed consistent. I still need to check that playerRigid is assigned before Tps runs, or it will throw.

In the orbit-drag handler, orbitResetTimer is cleared at the end of every call. The two-second auto-reset can therefore only fire if the timer reaches it within a single frame. I'll drop that unconditional reset. I still need to confirm that the timer gets cleared somewhere when the user actually drags, or the reset will fire mid-drag. A test should check that FOV rises toward TPSMaximumFOV as speed approaches 150 km/h. It should also check that the orbit returns to zero about two seconds after the drag stops, and not while the user is still dragging.